Several meter reads and writes in the multiple-meter tool are wrong. Writes go to the wrong device address. The ADL100 time-table read asks for the wrong count. The DJSF1352 page 1 and the AMC100 block at 1505 are off by one register. A failed read in a chained AMC100 read, or a thrown read, is not reported as a failure. Choosing an AMC100_FAK page before the first round finishes stops that page from reading. I need every block read from the right address and length, failures reported, and page changes to work at any time, so the displayed values match the meter.

Both `Mb_write` and `ADL100_Mb_write` take a `deviceAddr` parameter, but they pass the class field `addr` to `mb.Write` and `mb.ADL100_Write`. A caller that targets a specific device writes to whatever `addr` holds instead. I will pass the parameter through. The same kind of slip is in the ADL100 time-table read at register 208. It sets `num = 42` but requests `RBuffer.Length` registers. The buffer is probably sized for the earlier block, so the meter gets the wrong length. The request has to use `num`.

Two register addresses break the block layout. For DJSF1352 the pages are 70-register blocks at 2000, 2140 and 2210, so page 1 belongs at 2070, not 2071. For AMC100 the 80-register blocks run 1344, 1424, then 1584, 1664 and 1744, so the block written as 1505 should be 1504. That address appears twice: once in the standalone read and once in the once-read switch's case 4. Both copies must change together, or the chained read and the paged read will disagree.

Failure reporting is the subtler part. Two read methods swallow exceptions with an empty catch, so the caller sees neither finish nor failure. I will set `SignThreadReadFailed = true` there. In the AMC100 chain, one method runs right after method 3 and clears `SignThreadReadFailed` at its start. That erases a failure from the earlier read. The chain also ends by setting `SignThreadReadFinish = true` and then clearing the failed flag, which hides every earlier failure. I will drop both resets so that any failed read in the chain stays visible. I considered collecting a result per step instead, but the flag already exists and is what callers poll. The reset at the real start of the chain probably still happens elsewhere, and I need to confirm that, or a single failure would stick forever.

In the once-read switch, case 25 fills `buffer_AMC_FAK_Cur45_48` and then breaks. Control then probably continues past the switch into code meant for the repeating loop. Since that is the last block, returning there ends the once read cleanly.

The page problem comes from `_AMC_FAK48.Add(dataindex, Rtemp)` while `SignStartRead` is false. If a page is chosen before the first round ends, the channels are read again from 0. A `dataindex` may then already exist, and `Add` throws. The throw probably lands in the catch and the page never fills. Assigning through the indexer overwrites the entry instead. I prefer that to clearing the dictionary on a page change, because the values already read stay valid and this touches only the insert.

Tests should pin each point against a simulated meter. The DJSF1352 page loop should fill `buffer_DJSF1352_Thread_4` from register 2070. An AMC100_FAK page chosen after `_AMC_FAK48` has entries, but before the round ends, should still fill its grid rows from the new registers. The ADL100 time-table command should send one request with count 0x30 at 0x7c and one with count 0x2a at 0xd0. A chained AMC100 read should fill the blocks at 1424, 1504 and 1584. When one read in the chain fails, `SignThreadReadFailed` should be true once `SignThreadReadFinish` is set.